The password reset endpoints of the Access service do not use the JSON names their contract declares. A client that posts "token" and "newPassword", or reads "origin" and the user's "code" from the reset info, gets nothing. The reset-by-link flow should work with those names.

The three reset classes, ResetPasswordEmailData, ResetPasswordInfo and ResetPasswordData, mark each field with a named DataMember ("token", "newPassword", "origin", "user" and so on). The classes themselves carry no DataContract. Without it, the data contract serializer treats them as plain types and serializes the public fields under their own names, probably ignoring the DataMember names. So a body with "token" and "newPassword" probably deserializes to empty fields, and the info reply uses Origin and User instead of origin and user.

The fix is to mark each class with DataContract, so the named members become the wire format. Renaming the fields to match the JSON would not do, because it breaks the VB naming and the existing names. Once the contract is opt-in, only DataMember fields travel, so I have to check that every field meant to travel is marked. I also need to confirm that DataContract resolves without the Runtime.Serialization prefix. The Mail member of ResetPasswordInfo is named "string", which is unclear; I leave it as it is.

A test should insert a reset request and read it back by token, checking "code" and "origin". It should then post token and newPassword and check that the stored password changes. An unknown token should return NotFound on both calls.